When a user signs in with a certificate and the controller then asks for an on-boarding code, the session that starts after the code no longer knows the certificate. Later steps, like certificate renewal, then miss it. The session should still start with the certificate the user picked, so renewal works without asking for the code again.

Today SessionLogic, on LoginState.OnBoardingOtp, disposes the current handler and swaps in an OnBoardingOtpLoginHandler. When LoggingIn follows, it casts _loginHandler to ConnectCertificateLoginHandler to pass to StartSessionAsync. After an on-boarding code that handler is the OTP one, so the cast gives null and the session starts without the certificate login. I'll keep a nullable _certificateLogin field, set when leaving the certificate handler for the OTP step, and on LoggingIn use the current handler if it is a certificate handler, else that field. The simpler choice of keeping the certificate handler alive alongside the OTP one would break the one-handler model. I still dispose the certificate handler, and I'm assuming StartSessionAsync only needs what it holds afterwards, such as the signed-in certificate. That needs a look.

In the handler, _signedIn has to be set before the login, not in the success callback, since a login that goes on to the code never calls it. A test should do a certificate login, enter bob's code, answer the renewal prompt and check that a second authorization request goes through.